The battle code no longer compiles. BattleCharacter and the code around it still use old names for the character type and the melee skill type. Those names no longer match the enums in BaseCharacter and ActiveSkill. Some callers also leave out trailing arguments, such as the variable replacers when asking a unit to speak, but those parameters are still required.

The build must succeed again, with unchanged behaviour:
- adventurers are still treated as heroes and can speak lines
- only physical skills (or arcane skills with SPELL_SAVAGE) can crit
- speech can be requested without replacers

BattleCharacter checks `character.GetCharacterType()` against `BaseCharacter.CharacterType.CHARACTER` in three places:
- SetCurrentLineToSpeak
- setup, which sets Size to 0 and calls SetCharacter
- IsCharacterHero

The crit check in the same file compares `activeSkill.ActiveSkillType` to `ActiveSkillTypes.MELEE`. The enums are probably now `CharacterTypes` with an `ADVENTURER` member, and `ActiveSkillTypes` with `PHYSICAL`. Another BattleCharacter partial file compares against `CharacterTypes.CHARACTER`, which is also out of step. The same pattern shows up elsewhere:
- SpecialEffect's trait add and remove
- Character's shaken check against the status effect type

I am mapping each old name to the member that now means the same thing, rather than adding aliases to the enums. Aliases would keep two names alive for one concept.

Several signatures also need defaults so existing call sites compile:
- SetCurrentLineToSpeak and GetARandomLine get `variableReplacers = null`
- SpecialEffect's GetEffectDescription gets a default `activeSkill`
- TriggerEffect gets `HIT` and `false` as defaults
- a few BattleCharacter helpers get `bool` defaults

A null replacer list now flows into GetARandomLine. I still need to check that the text lookup it uses accepts null, not just an empty list. The comments near the crit check and the trait code still say MELEE and CHARACTER. They are worth a look so they don't mislead, though behaviour does not depend on them.

Tests should pin down the following:
- IsCharacterHero is true for an adventurer and false for other types.
- A PHYSICAL skill with a crit-relevant effect gets a nonzero crit chance.
- An arcane skill without SPELL_SAVAGE gets 0.
- SetCurrentLineToSpeak called with only a situation sets a line without throwing.
- ADD_TRAITS skips units that are not adventurers.